Binding a slice of a hex Source string breaks whenever Source is null or shorter than Index plus Length. The Source callback throws instead of reading the slice. Writing a Value back into such a short Source also fails. A short or missing Source should leave Value empty and not crash. Writing a Value should fill out the missing characters with zeros so the slice lands at its Index.

Today SourceChangedCallback calls source.Substring(flag, len) with no guard. A null Source, or one with fewer than Index plus Length characters, throws. My fix reads the slice only when Source is non-null and long enough, and sets Value to null otherwise. That null then reaches ValueChangedCallback, which has to ignore it. Otherwise it would try to write null back into Source and rebuild or corrupt the string. So it returns early on a null value. In the non-empty Source branch the same short-Source problem exists: source.Substring(index+len) throws when Source is too short. I pad Source on the right with '0' up to Index plus Length before splicing. This matches the empty-Source branch, which already builds zeros around the value.

I could have clamped the substring instead of padding. But that would drop the slice into the wrong position, so padding is more consistent. The bit-flag callback in a related file now formats in its Base, so round-trips stay aligned. Tests should pin down three things. A null or short Source yields a null Value without throwing. Writing "AB" at Index 2, Length 2 into a short Source yields zero-padding before the value. A normal-length Source still replaces exactly Length characters.